The summon content catalog's validation of the four approved M7 characters still expects the old taxonomy. It checks for Support and Melee families and for Rare and Epic rarities, and it expects "Player Melee" to be Neutral. The rest of the summon code now uses Healer and Warrior families and ThreeStar, FourStar and FiveStar rarities, and the banner definition expects Player Melee to be Water. This mismatch means a correctly authored catalog fails validation. The catalog check should agree with the banner and policy code on family, element and rarity for each approved character. Names, kit IDs and stats stay as they are.

Right now the catalog asset indexes characters by Id, confirms that each approved Id is present, and then calls ValidateCharacter on each one in OrderedIds order. Each call checks the name, family, element, rarity, kit Id and the eight level-one stats. Those expectations still use CharacterFamily.Support and Melee and NativeRarity.Rare and Epic. Player Melee is expected to be Neutral. The banner definition, however, lists Fire, Water, Light and Wind for the four expected ids. It also lists ThreeStar, ThreeStar, FourStar and ThreeStar as the rarities, and M7SummonPolicy.DuplicateResonance accepts only ThreeStar and FourStar. The catalog check has fallen behind the shared vocabulary. Under the new enum it probably would not compile, and even if it did it would reject data the banner accepts.

The fix I want is to edit the four expectations in place. The Support kit users, Caster Support and Lysara, become Healer. The melee kit users, Player Melee and Aerin, become Warrior. Lysara becomes FourStar and the other three become ThreeStar. Player Melee's element becomes Water. I considered reading rarities and elements from the banner definition so there would be one source of truth. I am not doing that, because this check exists to catch drift between catalog and banner independently. Explicit literals keep it an independent check. The kit Ids and stat columns stay as they are, and so does the reference-equality check that Caster Support shares a kit with Lysara and Player Melee shares one with Aerin. The argument-order comment still describes the call correctly.

Other places still need a look. Any authored ScriptableObject data that sets Player Melee to Neutral, or that uses old family or rarity values, must be updated or validation will throw. Serialized enum integers may also have shifted if members were renamed or reordered. A test should build a catalog matching the banner and confirm validation passes. It should also confirm that changing Player Melee back to Neutral, or making Lysara ThreeStar, throws InvalidOperationException.